The screen-to-colour fade's completion callback misbehaves. After a fade to colour it fires every frame rather than once. The callback given when fading back is ignored or never fires. Each fade should report completion exactly once, so callers can chain actions reliably.

In the branch that starts the fade back, nowlerpTime, enabled, grayScaleAmout and fadeToColor are reset, but the callBack argument is never stored in _callBack. Update only fires the callback when nowlerpTime exceeds Lerptime + 1.0f. According to the comment, the fade back disables the component once it finishes. So a fade-back callback probably never runs, even if one were stored. Nothing at the start of Update advances nowlerpTime. I add that increment there, and I still need to confirm nothing later in Update also advances it. Also, _callBack is never cleared, so a fade to colour, which stays enabled, calls it again every frame after the threshold.

I store the callback in the fade-back path. I add a second firing condition: not fadeToColor and grayScaleAmout at 1. This makes it fire as the fade back completes, before the component turns itself off. To make every fade fire once, I copy _callBack into a local, null the field, and then invoke the local. Clearing the field first matters: if the callback starts a new fade, the new fade's callback survives and is not wiped afterwards. Tests should check three things. A fade to colour fires exactly once, after Lerptime + 1. A fade back fires once at completion. A callback that starts another fade keeps the new callback.